The expression builder's VB generator no longer matches the shared validation model it is built against. The comparison and context enums it uses now have different names in that model. The "no comparison" value alone goes by three names across the project: None here, CheckNoOp in the JavaScript generator, and NONE in the form. The VB generator needs to use the model's names so that it builds with the JavaScript generator and the form. For every kind of term, it must emit exactly the same VB text as it does today.

Today the VB generator decides how to write each sub-expression by reading `CompOp.Comparison` and `CompOp.ComparisonContext`. A `Comparison` of `None` means the row is an assignment, written bare as Field = RHS. Any other value is a test and gets wrapped in parentheses so that a Not stays with its own term when terms are joined by AndAlso or OrElse. The comparison switches map `Equal`, `Greater`, `GreaterEqual`, `Less` and `LessEqual` to " = ", " > ", " >= ", " < " and " <= ". String terms are found by the `CharString` context, and `Blank` emits = "". The `Selection`, `File` and `Sound` contexts write only the matching accessor, with an optional Not in front.

The cause is that the model's enums have been brought together under one definition in the MiForms validation namespace. There, the no-comparison value is `Assignment`. The comparisons are `Equals`, `GreaterThan`, `GreaterThanOrEquals`, `LessThan`, `LessThanOrEquals`, `Contains`, `BeginsWith`, `EndsWith` and `IsEmpty`. The contexts are `String`, `Numeric`, `Date`, `Ink`, `Image`, `FileAttachment` and `Recording`. The JavaScript generator and the form's last-row check are moving to `Assignment` as well. Until this file follows, it refers to members that do not exist.

I could add old-name members to the new enum with the same values, so this file compiles untouched. I won't. It would keep three names for the assignment case and hide which name is the real one. Two names with the same value in one switch would also clash as duplicate case labels as soon as anyone mixes them. Renaming the references here keeps one vocabulary, and the generated text does not change. Only the enum names change; every appended string stays the same. I also update the comments that say "None" and "Selection", so they describe `Assignment` and `Ink` rather than names that no longer exist. The `Image` branch already uses a name the new enum keeps, and the Contains, BeginsWith and EndsWith cases keep their names too.

There are some edge cases. `ComparisonEnum.Equals` is a member name that also exists as an inherited method name. Member lookup on the enum type should find the field, but I want the build to confirm it in every switch. The assignment branch switches on context, and its string case becomes `ComparisonContextEnum.String`. I should make sure nothing nearby has a local or type named String that would make that ambiguous. `ComparisonOperator` is marked Serializable, and `Assignment` is now the first member. If saved expressions store raw enum values, their meaning depends on the new order, so that probably needs a check apart from this file.

Other things have to change with it. This file probably still imports the old validation namespace, so its using directive likely needs to point at MiForms, as the JavaScript generator's does. The numeric, string and date right-hand-side builders further down probably switch on `NumericOpEnum`, `StringOpEnum` and `DateOpEnum`. Those were renamed too (Plus, Minus, Multiple, Divide, Concatenate, PlusYears and so on), so those switches need a look. Any `BooleanOpEnum` check for joining terms likely needs `And`/`Or` in place of the old names.

A test should build one expression for each operator in the model's operator list, generate VB, and compare it with the text the current generator produces for the same input. It should pin down a few things. Assignment rows come out without parentheses, and comparison rows with them. Mixed AndAlso/OrElse chains keep each negated term intact. `IsEmpty` gives = "". The Ink, FileAttachment and Recording rows emit just their accessors, with Not when asked.